When a scene has no item bar, tapping an object that is set up to change the background does nothing, or errors, because the background switch still checks the item manager's cat count. Scenes without an item bar should still switch backgrounds on tap.

In TouchEvent, the background-change branch runs only when m_BgChanger and m_ChangeBg are set and m_CatNum is at most m_ItemManager.GetCatNum(). In a scene with no item bar, m_ItemManager is probably never found, so it stays null. The comparison then either throws or keeps the branch from running, and the tap never swaps backgrounds. The cat-count gate only makes sense when there is an item manager to count cats. So I'll treat a missing manager as "no requirement" and keep the comparison exactly as it is when the manager exists. I could skip assigning a default manager, or add a separate flag, but either is heavier than a null check inside the existing condition.

The test extends the existing background-switch case. It deactivates s.Items, adds a TouchEvent on a new "NoBar" object whose m_ChangeBg is Bg2, runs a frame so it initialises, taps it, and advances 0.3 seconds. It then asserts that Bg2 is active and Bg3 is not. This pins down that a scene without a bar still switches. Other uses of m_ItemManager in TouchEvent may need the same null guard, and I still need to check them.